When a control is bound to a view model that can't yet return its value (its object isn't set), the binding fails and the error is silently ignored. The code comment says the control will pick the value up when it changes, but it never does: the control stays unbound for good, showing nothing and not writing edits back. The control should bind as soon as the view model can supply its value, and then work normally in both directions.

Right now the helper builds the Binding and adds it to bindable.DataBindings inside a try that swallows TargetInvocationException. After that it sets up two handlers. One writes on EditValueChanged, and it unhooks itself once IsBound is false. The other reads on PropertyChanged, and it unsubscribes once IsBound is false. Those "not bound any more" checks are meant to clean up after the binding is removed. But when the first Add failed, the binding was never bound to begin with. So the first PropertyChanged drops the read handler, the first edit drops the write handler, and the control is left dead. The catch may also leave the half-added binding in the collection, and I'd rather not trust that state.

I'll move the add into a small helper that returns whether it worked. On failure it removes the binding from DataBindings, so a later retry starts clean. I still need to check that Remove is harmless when the binding never made it into the collection. I'll track an added flag. While it is false, the PropertyChanged handler only retries the add and returns, since a successful Add reads the value itself. The write handler does nothing and keeps itself attached. Only once added is true does the existing unbind-and-clean-up logic apply. A test should use a view model whose getter throws until its object is set. It should check that no handler is dropped before then, and that after the object is set and PropertyChanged fires, the control shows the value and edits write back.